Code 128 and EAN-128 barcodes from Rbarcode1DWeb often do not scan back to the text that was encoded. In plain Code 128, the double quote, backslash, pipe, DEL and the set A control characters come out wrong. In EAN-128, data that mixes digits with letters or control characters decodes to garbage or fails its check character. The FNC1 start can also be drawn twice. Every printable ASCII character, and the control characters when set A is forced, should round-trip through a standard decoder. EAN-128 should read as "]C1" followed by the data for any mix of digits and text.

The lookup tables for sets A and B are built by splitting one long string on "ü". Three things are wrong with them. Backslash is not an escape character in VB, so `\""` makes the entry a backslash followed by a quote instead of a lone quote, and `\\` makes a two-backslash entry. In set B, the slots for `|` and DEL hold the placeholders "_92" and "_95". In set A, Chr(0) through Chr(31) are joined with no separators, so all 32 control characters end up in one entry. That is why barCode128TableALen is 71 instead of 103, and why every value after them sits at the wrong index. The fix is to write `""` for the quote and a single `\`, put `|` and Chr(127) in their slots, and put a "ü" between the control characters. Set A then has 103 entries, the same as B and C. I'm keeping the string-and-Split form because every other table uses it, and ndxfiv searches these arrays by value.

The EAN-128 encoder draws "_102" (FNC1) when i = 0. Several branches step i back by one so that the same character is handled again after a set change. If that happens on the first character, i comes back to 0 and FNC1 is drawn and weighted a second time. I'll add a second condition, number_char_pos = 1. number_char_pos is still 1 only on the first pass, so FNC1 is drawn once.

Inside the set C branch, a digit pair is looked up in barCode128TableB. We are in set C, so the value has to be found in barCode128TableC. When a non-digit turns up in set C, the code picks the next set with GetCode128CodeSet and reprocesses the character, but it never draws a switch symbol. The decoder stays in C and reads nonsense. I'll draw "_100" (CODE B), or "_101" (CODE A) when the chosen set is code128A, and add it to number_char. The branch that moves into set C has the same gap. It will look up "_99" in the current table, where that slot is CODE C in both A and B, and draw and weight it. Passing barCode128TableBLen as the length works for either table, since both are 103 now.

The A/B shift and switch paths already draw the symbol m and add m * number_char_pos to the checksum. They never advance number_char_pos afterwards, so the next data character gets the same weight and the check character is wrong. Each of those paths needs an increment. Whether the new C-to-A/B and into-C switch symbols also advance the position at the right point is worth a close look when I trace a mixed string by hand.

Some cases need care. A single-character set A is now long enough that indexes after the control block match the bar table. Chr(0) has to survive as a separate split entry. DEL is reachable in B. A string like "123" is too short for set C to pay off and must stay in B without stray switches. "ab12345678cd" goes B to C and back to B. A tab in EAN-128 forces set A mid-string.

The tests should decode with ZXing. One builds plain Code 128 from all of Chr(32) through Chr(126) and expects the same text back. Another forces BarCode128Set to code128A with a tab, Chr(0), Chr(31) and "_". An EAN-128 theory with AssumeGS1 expects "]C1" plus the data for a GS1 number, alphanumeric AI data, "ab12345678cd", "123" and a string containing a tab. A wrong checksum or a doubled FNC1 would break those reads.